The set-north command switches the current thread's culture to invariant for its number formatting and never switches it back. Once the command has run, later code on that thread formats and parses numbers in the wrong locale. The user's original culture should come back when the command ends.

In Execute, SetNorthCommand sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture so its number formatting is predictable. Nothing ever restores the previous culture. The change leaks out of the command and silently alters how everything else on that thread formats or parses numbers, for example decimal separators in locales that use a comma. I could save and restore the culture inside Execute with try/finally, but the command loop probably spans several prompts and may exit through cancellation or other paths. The base class already provides a Finally hook, so I will override it, restore the saved culture there, and then call base.Finally.

I capture the culture in a readonly field when the command is constructed. That assumes construction happens on the same thread and under the same culture as execution, which still needs checking. I also need to confirm that the framework calls Finally on every exit path, including cancel and errors. A test should switch to a comma-decimal culture, run and cancel the command, and then assert that CurrentCulture matches the starting culture.